The password helpers on DBLoginForm and MailBoxChecker are named func1 and func2. Nobody can tell from a call site which one masks a stored password and which one recovers it. That has already made the proxy settings form and the updater awkward to read and easy to get wrong. The helpers should have names that say what they do, with behaviour unchanged.

Today the maintenance form reads the stored proxy password through DBLoginForm.func2 and writes it back through DBLoginForm.func1. The updater does the same when it asks for and saves the proxy password. The doc comments on DBLoginForm make the roles clear: func1 masks a password for settings, and func2 returns the plain password, passing unmasked values through unchanged. MailBoxChecker has its own func2 that does the reverse of the NalogPFR hidePassword. I'll rename the masking side to hidePassword and the revealing side to revealPassword. That matches the existing NalogPFR hidePassword, so the pair reads the same across assemblies.

This is a pure rename with no logic change. Every caller has to move with it: this form, the updater, ProxyPasswordScrambling, MailBoxChecker's callers in its loader, its HTTP portal and POP3 account code, and proxy setup, the NalogPFR doc comment, and the test. I still need to search the solution for any remaining func1 or func2 call. The existing test should keep pinning the behaviour: the masked value starts with "`" and does not contain the plaintext, the round trip returns the original, a legacy plain value passes through, and scrambling twice gives back the input.